The web client that talks to the remote endpoint is built on a handler type that only exists in the classic .NET Framework, which blocks moving this business layer to a newer runtime. It should keep working the same way: proxy off, the existing certificate check applied, one shared client.

Right now the constructor builds a static HttpClient only once. It uses a WebRequestHandler, hooks CertificateValidationCallBack into its ServerCertificateValidationCallback, sets UseProxy to false, and passes the handler to HttpClientFactory.Create. WebRequestHandler lives in the framework-only WebRequest stack, so this class cannot build on a cross-platform target. The portable choice is to use HttpClientHandler directly and hook the same callback into ServerCertificateCustomValidationCallback. I keep UseProxy = false, the factory call and the null guard on _client as they are.

The two callback properties expect different delegate shapes. The old one takes a sender object and an X509Certificate. The new one takes an HttpRequestMessage and an X509Certificate2. So CertificateValidationCallBack probably needs a new signature, and its body still needs a look to confirm it does not rely on the sender. While touching the project, I also remove now-unused usings in nearby files. A test should check that the callback still runs for requests, that no proxy is used, and that repeated construction reuses one client.